The bundle report only works on Windows. On other systems the CSV files do not land in the CSVCodes folder under the output directory, because the paths are built with backslashes. The LastUpdated column should also use the standard DateTime text, so the report can be run and checked the same way on any platform.

Today the output location is built by joining strings: `writeTo + "\\CSVCodes"`, plus a title that starts with a backslash, such as "\\DynamicBundleCodes.csv". `PrintFinalCSV` then concatenates the two again. On Linux or macOS the backslash is an ordinary character, so the program probably creates oddly named files next to the intended folder instead of inside it. I'll use `Path.Combine` for the folder and for the file inside `PrintFinalCSV`, and strip the leading separator from both titles, since a rooted second argument would make `Path.Combine` discard `writeTo`. The "ExcpetionCodes.csv" spelling stays, because anything reading that file may depend on it.

The latest modified date is currently returned through `ToLongString()`. It is unclear what format that gives. I'll switch to plain `ToString()` so the CSV matches the default DateTime rendering. A test should run the built program on sample server data and check three things. First, CSVCodes/DynamicBundleCodes.csv exists with the expected header. Second, each row's date equals the matching DateTime's default string, including the fallback date for bundles with no enabled dated documents. Third, the exceptions file is written next to it. A failed sign-in should leave no CSVCodes folder behind.